Searching bank records through the stored-procedure search path breaks as soon as any filter is set. With no filters the call runs, but adding a bank, customer, entry ID, branch, terminal, sort code, SWIFT code, BIC or address filter produces a command SQL Server refuses. The named arguments are written without the prefix T-SQL requires for stored-procedure parameters. Filtered searches should reach the procedure with each filter bound to the right parameter. Other models that build search commands the same way, such as the stock-share pricing and registrar models, have the same fault and need the same fix.

The `Search()` method here builds a command string by hand. It starts with `SysDataSP`, adds the user entry ID and session ID as leading positional values, and then appends one fragment for each filter that is not null. Each fragment reads like `,BankFK_1=` followed by the value passed through `Utils.valNull`. Numeric and foreign-key filters call it with `true` and string filters such as `BranchName_1`, `SwiftCode_1` and `BIC_1` call it with `false`. Below that method sits a block of private constants (`ADDRESSLOCATIONFK_1`, `BANKFK_1`, `ENTRYID_1`, `BIC_1_Q` and the rest) holding the same `,Name=` fragments. They sit next to `EXEC_`, `GET_FIRST_ROW_ONLY` and `SESSIONID`, so some other path in this class probably builds the same command from them.

The cause is T-SQL syntax. When arguments to a stored procedure are passed by name, the name must carry the `@` prefix, as in `EXEC proc 1, 2, @BankFK_1=5`. A bare `BankFK_1=5` is a syntax error, so any search with a filter set fails. Searches with no filters work because only the positional user and session values are emitted. That explains why the fault can go unnoticed.

The fix is to prefix every named argument with `@`, both in the inline fragments inside `Search()` and in the constants, so the two paths produce the same text. I could move this to a parameterised `SqlCommand` with `CommandType.StoredProcedure`, and the constants suggest a builder that might be reworked. But every model in the codebase follows the same string-building pattern, including the `StockSharesPricingHistory` and `StockSharesRegistrar` models and one that prefixes its names with `p`, like `pUserFK`. Changing the execution mechanism would reach well past this bug. Adding the prefix keeps each model's shape and fixes the syntax directly. The value formatting through `valNull` stays exactly as it is.

Edge cases are mostly about argument order. T-SQL lets positional arguments come before named ones but not after, and in this method the user and session IDs come first, followed only by named fragments, so the order holds. The parameter names after the `@` have to match the procedure's declared parameter names, and I keep the spelling and casing exactly as they are now, such as `TerminalId_1` and `BIC_1`. The separator stays a bare comma in this model and ", " in the others, so the only textual change is the added `@`. Values that `valNull` quotes or turns into NULL are unaffected.

The same fix has to go everywhere the pattern repeats. The pricing-history and registrar models build `", EntryID_1="`-style fragments and need `", @EntryID_1="`. The model with `pUserFK`, `pSessionFK`, `ppYear_1` and similar names needs `@` on each of those, including the leading user and session arguments, which are named there. I still need to look at whatever code consumes the constants in this class, to confirm it does not add its own `@` and end up with two.

A test should build a model with several filters set, mixing numeric and string ones, and check that the output of `Search()` contains fragments like `,@BankFK_1=` and `,@BranchName_1=` with the same values as before. It should also check that no un-prefixed `,BankFK_1=` remains. A model with no filters should still give just the procedure name and the two session values. If the integration setup allows it, a filtered search should run against the real procedure without a syntax error, and the path that uses the constants deserves the same check.